The quality settings code in the popup manager compares and assigns the resolution mode as bare numbers 0, 1 and 2. The mapping is not obvious: 0 means Medium, 1 means High and 2 means Low. That makes it easy to highlight the wrong button or apply the wrong quality level when editing this code. Readers should be able to see which mode each branch handles without memorising the numbers. The values saved to player preferences and the on-screen behaviour must stay exactly as they are, so existing saved settings keep working.

Today the popup manager handles the resolution mode in two places. When the settings popup opens, a switch on `Global.bResolutionMode` lights up one quality button. When a button is pressed, a handler sets `Global.bResolutionMode` and saves it under the "Resolution" key in PlayerPrefs. After saving, it drops `QualitySettings` to level 0 if the mode is 2. Every one of these spots uses a raw integer. The order is Medium, High, Low, which does not match the Low/Medium/High order a reader expects, and that is the real hazard.

I expect `Global` to already hold a named set of modes, a `ResolutionMode` enum with Medium, High and Low. Since I'm not touching `Global`, I first need to confirm it exists and that its values are Medium = 0, High = 1 and Low = 2. Any other mapping would change which button lights up, and it would also change what gets written to PlayerPrefs. I'll keep `bResolutionMode` an int and cast the enum members at each comparison and assignment. Changing the field's type would spread into `Data.ChangeResolution`, the PlayerPrefs calls and whatever else reads it. That is a larger change than this cleanup needs. Inside a switch, a cast enum member is still a constant, so the case labels compile fine.

The part that most needs care is stored data. Players already have an integer saved under "Resolution". The numbers written must be the same as before, or their saved choice will load as a different mode. The check that sets quality level 0 must still fire only for Low, which today is the value 2. Any stored value outside 0 to 2 still matches no case, as before. `Data.ChangeResolution` and any other readers of `bResolutionMode` probably still use literal numbers. I'll leave them alone, but they need a look later so they stay consistent.

A test should check three things. Pressing Resolution_Low, Resolution_Medium and Resolution_High stores 2, 0 and 1 respectively in PlayerPrefs. Opening the popup with each of those stored values highlights the Low, Medium and High buttons. Quality level 0 is applied only after choosing Low.